The CSV settings form binds its encoding, delimiter and quote combo boxes to the tables from CsvUtils by typing the column names as literal strings. The comment says they must match CsvUtils, but nothing enforces it. A renamed column would break the bindings without a compiler error. The column names should live in one place that the form and CsvUtils share.

Right now each initializer asks CsvUtils for its table: CreateEncodingTable, CreateDelimiterTable or CreateQuoteTable. It sets that table as the DataSource and then sets DisplayMember and ValueMember to hard-coded strings such as "Name", "Encoding", "Delimiter" and "Quote". The only guard is a comment, in the encoding initializer alone, saying these must match the column names in CsvUtils. If the table-building code ever renames a column, the combo box probably stops showing the right text or returns the wrong value, and nothing flags it at build time. The component's property handling has the same duplication: XML element names and parameter keys like "Encoding" and "HasHeader" are repeated literals, and that is getting a Property set of names.

I want the form to refer to names defined next to the tables: CsvUtils.EncodingTable.Name, CsvUtils.DelimiterTable.Delimiter, CsvUtils.QuoteTable.Quote and so on. Those must exist in CsvUtils. The table builders still need a look, because they should use the same names when they create their columns. Otherwise the single source is only partly shared. The values have to stay the same strings, or saved settings and existing bindings would shift. A test should build each table and confirm that the names used for DisplayMember and ValueMember are real columns in it.